Several generated controller files in the TenderingSupport and DataSheet controller code carry long lists of using directives for namespaces they never reference. These include filter models, services, reference-data model namespaces, grid controls, mail, security and others. The clutter hides the real dependencies of each file, raises unused-using warnings and code-analysis noise, and couples the files to assemblies they do not need. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour and public surface unchanged.

In this generated controller file under AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated, the header imports many namespaces that nothing in the file appears to touch. Among them are the TenderingSupport Models.Filters and Services namespaces, several Fenlalio.CommonLibrary.MvcLib ones (Attributes, Common, DomainEnums, JavascriptFunctions, ViewElements.Area21, ViewElements.Generated), Fenlalio.CommonLibrary.Expressions, TenderingBase.ViewElements, and the whole family of Fenlalio.ReferenceData.Mvc.Model sub-namespaces. They probably come from a shared template that emits a superset of usings whether or not the body needs them. The sibling generated controllers, including PriceListRequirementEditSupportControllerGenerated and the DataSheet controllers, have the same problem, so I am pruning them together.

I am removing directives rather than adding global usings or suppressing the warning. The point is to make real dependencies visible, and suppression would hide the issue instead of fixing it. I keep what the body plausibly needs: TenderingSupport.Models, Mvc.Marketplace.TenderingSupport.Models, Collections, Helpers, MvcBase.ViewElements, MvcLib.Controllers, MvcLib.Expressions, ViewElements.Elements and Triggers, and Fenlalio.ReferenceData.Mvc.

The main risk is extension methods. If the code calls an extension method defined in a removed namespace, the build breaks. It could also silently bind to a different overload if another imported namespace has one with the same name. Attribute types, such as anything from MvcLib.Attributes, need checking for the same reason. Partial classes matter too, because their other halves declare their own usings. The check is a clean build with no new errors and no behavioural change. If this file is regenerated, the generator template probably needs the same trimming so the clutter does not come back.